The progress bar's paint routine, along with many other controls, refers to geometry and drawing types under meaningless names such as `xAPw`, `QA5e`, `lMNp.XMN2`, `BAW8.OAW4` and `fAfK`. That makes the code hard to read and review. These references should point to the readable names `Vector2D`, `Rect`, `Size2D`, `BoundingBox` and `ShapePath`, consistently across the controls, with no change in rendering.

OnPaint in the progress bar builds a clip path from a nullable `BAW8.OAW4` corner and a `fAfK` path, rounds it, and intersects the graphics clip with it. It then measures the percentage text into an `lMNp.XMN2` and centres it with a `dAPE` location and a `pA5n` rectangle. Those short names come in through `using xAPw;` and `using QA5e;`, and nothing in them tells a reader what the types are. Since the types are being renamed across the codebase, I'll move this file onto the readable names as well.

The cheapest way here is to swap the two namespace imports for aliases: `dAPE` points to `global::Quaratia.Geometry.Vector2D` and `pA5n` points to `global::Geometry.Rect`. Then the body lines that use `dAPE` and `pA5n` stay untouched. Another file takes the same alias approach and also adds a `Size2D` alias. In this file, though, I'll write the measured size out as `global::Geometry.Size2D` directly. The `global::` prefix matters because `Geometry` could otherwise resolve against a nested namespace. The `BAW8.OAW4` and `fAfK` references become `BAW8.BoundingBox` and `ShapePath`.

Every other file that uses these types has to change at the same time, or the build breaks. Behaviour should not change. A quick visual check that the text stays centred, with the 0.5 downward nudge, and that the clipping of the rounded corners still holds is worth doing.